The crew info card needs room for four experience labels and four experience bars. Today the setup only sizes arrays for dialogs, beacons, backgrounds and galaxy prefabs, so the card's experience label and bar arrays never get the length the UI expects.

In this startup code, a string table named arrays pairs a field path with a length, for example "DialogUI.Choices 4". Each entry is split on the space and passed to Host.SetArrayLength. The crew info card now shows experience as separate labels and bars, probably one per tracked stat, so CrewInfoCardController.ExpLabel and CrewInfoCardController.ExpBar each need four slots before anything writes into them. Without that, indexing into them would probably go out of range, or the slots would stay empty.

I could size these arrays inside the controller or somewhere else. Adding two more entries to the same table is simpler, though, and keeps every array length in one place. Each entry has to keep exactly one space, because the parsing splits on ' ' and takes index 1 as the integer. The controller and its scene setup also need to declare these fields and fill all four elements, which still needs a look. A test should check that both arrays end up with length 4 after setup runs.